In the batch buy-conversion panel's order code, the constants and predicates carry names that say nothing about what they hold. There are long hash-like names for the market price-type code, the KCB protect-price warning, the trigger and arbitrage codes, and the confirm-dialog verb, plus three-letter predicate names for forbidding risk rules and failed rows. Anyone reading the order checks has to jump to the declarations to learn what each comparison means, and mistakes are easy. Please give them meaningful names. Every value, message and branch must behave exactly as it does today.

The order path in this panel compares against several private string constants and filters with three predicates. The price check in the KCB protect-price loops and in the per-row price-type assignment compares `EntrustPriceType.ToString()` against a constant holding "1", and its doc comment calls it the market-order price type. The overrun prompt appends a second constant, the "protect price exceeds limit-up/down, continue?" text, to the list of offending codes. The frozen-funds logic compares `TriggerType` and `OrderArbitrage` against constants for "1" and "2". The confirm dialog's `Active` verb is "下达". In the result handler, `aff`, `afg` and `afh` mean, in order: a rule with WarnOperation == 2, a shortfall row with ErrorNo != 0, and a scheme detail row with ErrorNo != 0. None of these names explains itself, and the comments in the handler even say "matching aff", which is meaningless to a reader.

My plan is a pure rename, matching the declarations in the companion file. The price-type constant becomes StrPriceTypeMarket and the warning becomes StrKcbProtectPriceOverLimit. The two code constants become StrCode1 and StrCode2, and the dialog verb becomes StrActiveIssue. The predicates become isForbiddingRule, isFailedShortError and isFailedScheme. I also reword the two comments in the risk/shortfall block so they describe the intent ("a forbidding risk entry", "any failed shortfall entry") and no longer cite the old identifiers.

There is one naming decision. The "1" constant serves two meanings: trigger type 1 is fixed amount, and order sequence 1 is no arbitrage. I considered splitting it into StrTriggerTypeFixed and StrOrderNoArbitrage. That would change which constant each site reads, even though the values are equal, and it is more than a rename. So I keep a single StrCode1, paired with StrCode2, and let the doc comment carry the two meanings. The Remark format also feeds StrCode1 into `StrInvestment` as the trigger-type slot, so one shared name stays honest there too. The market price type is also "1", but I keep it separate as StrPriceTypeMarket because it compares against a different field with a different meaning.

Edge cases are few, because no literal changes. The comparisons keep their exact form, `==` on strings and `Exists` / `Count(...) > 0` on the lists, so the behaviour stays the same. I need every reference updated: the three KCB price checks, the price-type assignment loop, the overrun prompt, both frozen-funds branches, the Remark line, the dialog `Active` setter, and the three predicate uses. A leftover reference would fail to compile, which makes misses easy to catch. Since these are private members of a partial class, nothing outside it should bind to them, though I'll grep the project to confirm no other partial references the old names.

Nothing else has to move. The Chinese inline comments about order mode and scheme type stay as they are, and the message strings keep their text and punctuation.

For testing, the point is that the output is identical. I would pin down four behaviours. With price type "1", a KCB row outside its first five days and with a protect price above the limit still produces the confirm prompt, with the codes followed by the same warning text. With trigger type "1", the frozen amount is still the smaller of TriggerValue and the buy total. A risk list holding a WarnOperation 2 rule still aborts and restores the button. The fail count still counts only rows with nonzero ErrorNo. A clean build is the main guard.